When a user types an empty or non-numeric value into any of the scan-area fields (start X/Y, end X/Y) and starts a window scan, the application crashes with an unhandled format exception. Instead, bad input should be rejected with a clear "values must be numbers" message in the printer reply box, and nothing should be sent to the printer.

Right now the scan-window branch sets TxtPrinterReplay.Text to the work-in-progress message and then converts TxtStartY, TxtStartX, TxtEndY and TxtEndX with Convert.ToSingle. That call parses with the current culture and throws FormatException on empty or non-numeric text, and nothing here catches it. The start-before-end checks on each axis come after, so they never get a chance to report anything. I could wrap the conversions in a try/catch, but the branch is already a chain of validation if/else messages. Using float.TryParse (still with the current culture) fits that pattern. I'll put the four parses, joined with short-circuit ||, as the first condition, set the "values must be numbers" message when any fails, and turn the existing startx >= endx check into an else if so the rest of the chain only runs on parsed values.

One detail: || stops at the first failed parse, so some outputs may not be assigned. That's fine because that branch only shows the message. The old cast to float goes away since TryParse writes floats directly. Tests should cover an empty field and letters in each box, checking for the new message and no printer traffic. A valid area should behave as before, and start equal to end should still be rejected by the existing checks.